Beams in these structure groups react to column plane moves more than once. Every time beams are created, the move handlers are hooked up to the column planes and parts again. After several creations, one plane move fires PlaneMoved (and PartMoved, in the group that uses it) several times. Separately, building a plane constraint creates three independent beam arrays, one per behavior, where the behaviors should all act on the same beams. The wanted outcome is that one plane or part move triggers the handler exactly once, and that the three behaviors in a constraint share one beam array.

Today AlingFrames adds PlaneMoved to Column1.Plane.Moved and Column2.Plane.Moved on every call, and CreateBeams calls AlingFrames each time it builds a beam. The existing comment says it plainly: after n calls, one plane move raises PlaneMoved n times. The second AlingFrames does the same and also adds PartMoved to Column1.PartMoved and Column2.PartMoved. Its doc comment notes that these are subscribed again on every CreateBeams call. CreatePlaneConstarint calls CreateBeams() three times, once for each SurfaceAreaAlingBehavior. That stacks up three subscriptions right away, and each behavior gets its own beam array.

The root cause is that the subscriptions are not idempotent. The smallest fix is to unsubscribe each handler right before subscribing it, so each event always ends up with exactly one copy of the handler. C# event removal of a delegate that is not currently attached is a no-op, so the first call needs no special case. I could track a "subscribed" flag, or move the subscription into a constructor. But AlingFrames is the one place that already owns the wiring. The remove-then-add pattern keeps that ownership and needs no new state. It also handles the case where Column1 and Column2 share the same plane instance: removing and re-adding leaves one handler on that plane's event, not two. I am not fully sure whether that case matters here.

For CreatePlaneConstarint I call CreateBeams once into a local and pass that same array to behevior1, behevior2 and the third behavior. This matches the intent that the constraint acts on one common beam array, not three. It also stops the method from building and wiring two extra beam arrays. The documented condition stays as it is: the third behavior gets LocalGeometryDir only when LocalAlingDir has a value. The doc comments on CreateBeams, CreatePlaneConstarint and the second AlingFrames need rewording to describe the new behavior.

One point still needs a look. PlaneMoved and PartMoved probably act on beams captured somewhere in class state. If so, the handler now acts on whatever the latest CreateBeams produced, and earlier arrays no longer follow moves through these handlers. Anything relying on older beam arrays to follow should be checked. The SurfaceAreaAlingBehavior objects built inside AlingFrames are still created on each call. Whether they register their own listeners on the plane is a separate question I should verify.

A test should create beams several times, move Column1's plane once, and assert that PlaneMoved runs exactly once. The same goes for Column2 and for PartMoved in the second group. Another test should call CreatePlaneConstarint, move a plane, and confirm the handler count is still one. If the behaviors expose their frames, it should also confirm that all three behaviors reference the same beam array instance.